In the tee-creation code, the three duct wrappers built from newDucts are named hYPiping, hYPiping3 and hYPiping4. The numbering skips 2 and no longer matches the duct indices, which makes the connector-picking logic hard to follow and review. I want the wrappers numbered consecutively so each name clearly maps to its duct, with no change in behavior.

Right now the code wraps newDucts[0] in hYPiping, newDucts[1] in hYPiping3, and newDucts[2] (with points[2]) in hYPiping4. It then picks connector from the first main as the end nearest the branch's start, and connector2 and connector3 as the ends of the other two ducts nearest the first main's start. The logic is fine, but the gap in the numbering makes it look as if a hYPiping2 is missing, and it invites mistakes when someone checks which duct is the branch.

I plan to rename hYPiping3 to hYPiping2 and hYPiping4 to hYPiping3. That covers the declarations and the three GetCloseConnector calls. The order of arguments, the duct each wrapper gets, and the IsConnected rejection must stay exactly as they are. I still need to search the rest of the method for later uses of the old names, because a stale hYPiping4 would fail to compile. A stale hYPiping3 is worse: it would still compile but silently point at a different duct. Nothing else in the file should need to change. Any test only needs to confirm that the same three connectors are picked and the same tee is created as before.